Under Mono, this Sitefinity control loses or mixes up control state when it rebuilds its child controls during a request, for example when it switches to another view on a postback. Controls of the new view can pick up state saved by the old view's controls, or miss their own state on the next postback. Control state should survive view switches under Mono just as it does on .NET.

When Recreate runs, it only sets rebind and clears ChildControlsCreated, so the children are rebuilt later in the request. The old children may have called RegisterRequiresControlState, and under Mono the page probably tracks control state by registration order. The old controls keep their places in that list. The new view's controls then either register into places whose saved state belongs to someone else, or their own state comes back misaligned on the next postback. So before the rebuild, while the old tree still exists, I want to walk Controls recursively. Any control for which Page.RequiresControlState is true goes into a list. Unregistering them straight away would free their places too early, and the new controls would register into them and receive the stale state. So I hook Page.PreRenderComplete in OnInit, next to the existing RegisterRequiresControlState call. There I call UnregisterRequiresControlState for each recorded control, after this request's controls have registered but before state is saved.

The edge cases are a null Page and having no children yet, which Recreate guards against. Recreate may also run more than once in a request; the list then simply accumulates. Related list controls also need their ListContainer added to Controls before the template loads, because under Mono a template's user control builds its controls only when it joins the page. A test should postback, switch views, postback again, and check that each view's control state round-trips under Mono.